The shop and item tests do not match how items are really used. The "use an item" test calls the use request for a gift box the test player may not own, and it passes arguments in a form that does not fit the request's current signature: a single item id, a zero and a count, where the request now takes lists of item ids and quantities. The test should first put the item in the bag the way the server delivers it, confirm the bag counts it, and then use it, so that it covers the real flow. The buy test's comment also needs to say why the tips' own buy button is not used.

Today the use test logs in, records the chat count, and starts `ItemProxy.instance.Req_UseItem(RoleManager.instance.RoleId, (int)GiftBox, 0, 1)` as a coroutine. It then waits for the chat count to grow and checks that the last entry is a system message reading "<item> used". Nothing gives the player a gift box first, so the test depends on the use request working on an item the bag never received. Also, `Req_UseItem` now takes arrays of item ids and `uint` quantities. The single-id call probably no longer compiles, or at least no longer matches how the stamina panel and friends' gifts call it.

I'll make the item arrive the way a buy or prize delivers it. That means the server pushes a `PDBItemUpdateNoti` whose `arrAddedItemUnit` holds one `ItemUnit`, with a fresh instance id (900001), `nItemID` set to GiftBox and `nQuantity` 1. I'll take the count from `ItemProxy.instance.GetItemCountByItemID` before the push, not assume zero, because the login state may already hold some gift boxes. The wait condition is `owned + 1`, so an item left over from login does not make it pass early. Only after that do I call `Req_UseItem` with `new[] { (int)GiftBox }` and `new uint[] { 1 }`, then wait for the chat as before. The checks on the system chat type and message stay as they are.

The test now covers more than using an item, so I'll rename it to `AnItemThatArrivesInTheBagCanBeUsed`. Its comment should describe the push, the bag count, and the use call. The test should pin down two things: the bag count goes up after the push, and using the item produces the system chat entry. In the buy test I'll only change the comment. It should say the buy is sent the way the tips' button sends it, with `Req_BuySingle` and the tips' exit as the callback. It should also say why the button itself is not pressed: it stays grayed because the table's items carry no gender bits in their type, so the test calls `Req_BuySingle` directly.